The Weapon component still reaches game state and pooled resources through the old global entry points: the player's game info through `Global.ushGame`, the lobby's main ship through `CurMainShipForNewLobbyScene`, and prefabs, sounds and spawning through `Global.Inst` and its `m_Resource`. Neighbouring components such as WeaponEquip, ItemEventHandler and InGamePartsInfo are moving to one shared set of accessors: `Global.Player` for player state and a single prefab manager for spawning and preloaded assets. Weapon should follow the same accessors, so that behaviour in the main game, lobby and tutorial scenes stays exactly as it is today.

Weapon touches global state in many places. When it initialises, it picks a main ship based on `Application.loadedLevelName`. In MainGameScene and TutorialGameScene it reads `Global.ushGame.GameInfo.CurrentMainShip`. In RenewalLobbyScene it reads `Global.ushGame.CurMainShipForNewLobbyScene`. In the main game it also subscribes `OnBossAppeared` and `OnBossDisappeared` to the GameInfo events. Firing code reads `InGamePartsInfo` for the damage and BP-charge modifiers, plus `shown_boss_intro` and `GhostModeTime`. Spawning, despawning and the preloaded prefabs and sounds (`weaponNLaser`, `weaponSLaser`, `weaponShot`, `superbulletparticle`, `weaponShotParticle`, `riskShotSound`, `superShotSound`) all go through `Global.Inst` and `Global.Inst.m_Resource`.

The other components in this area are being moved onto `Global.Player.GameInfo`, `Global.Util` and `Global.PrefabMgr` with its `preloader`. WeaponEquip, which creates and destroys Weapon instances, already spawns and despawns through `Global.PrefabMgr`. If Weapon keeps the old accessors, the project ends up with two parallel routes to the same state and the same pools. A weapon spawned through one manager and despawned through another is exactly the kind of mismatch I want to rule out.

The move is mostly mechanical. Every `Global.ushGame.GameInfo` becomes `Global.Player.GameInfo`. Every `Global.Inst.m_Resource.X` becomes `Global.PrefabMgr.preloader.X`. `Global.Inst.Spawn`, `EnemySpawn`, `ParticleSpawn` and `Despawn` become the same-named methods on `Global.PrefabMgr`. The one change that is not a rename is the lobby: the ship now comes from `Global.Player.mainShipInfo`. That matches WeaponEquip, which now asks `Global.Player.mainShipInfo` about super-shot parts in the lobby. I could keep a lobby-only ship field alive on the player object, but a single source of truth for the selected ship in the lobby is what the neighbouring code is converging on. The existing null guard on `_mainShip` in the lobby branch stays, because `mainShipInfo` may not be set yet when the weapon is created.

Event wiring needs care. `DeleteDelegate` unsubscribes with freshly constructed `System.Action` instances. That works in C# because delegate equality compares target and method, but only if subscribe and unsubscribe hit the same GameInfo object. Both must therefore move to `Global.Player.GameInfo` together, or the handlers leak and fire on a despawned weapon. WeaponEquip calls `DeleteDelegate` before despawning, including in the lobby path, so I still need to check that `Global.Player.GameInfo` is non-null there. The code does not guard it today. The null checks around `GameInfo` and `InGamePartsInfo` in the damage and BP calculations keep their current shape. The `GhostModeTime` read still assumes `CurrentMainShip` is present.

Beyond this file, any remaining users of `ushGame`, `Inst.m_Resource` and `CurMainShipForNewLobbyScene` need the same treatment before those members can go. I also need to confirm that the preloader exposes every field Weapon reads under the same names, especially the sound clips and the laser and particle prefabs.

A test should cover each scene. In the main game: fire normal, super and laser shots, and check that damage still applies the `MainShotDamage` or `SuperShotDamage` percentage and the BP charge rate. Check that the laser hides while `shown_boss_intro` is set, and that boss appear and disappear callbacks stop after `DeleteDelegate`. On destroy, pooled particles should return to the pool. In the lobby: a weapon created with and without a main ship selected should not throw. In the tutorial: the ship should still resolve from the current game info.